Several shared enums (test status, correction method, message IDs, current source and others) carry second names for the same values, such as NOT_STARTED next to NOTSTARTED, or TIME next to Time_Manual. Code in the GUI's view model mixes the two vocabularies, so it is hard to tell which method or state a check means, and some aliases are plainly misleading. We want each value to have one name, used everywhere. Behaviour of the view model's visibility flags, status checks and notification texts must stay as it is today.

The view model refers to enum members by their alias names in several places. The enable/visibility properties compare CurrentStatus against STATUS.NOT_LOADED and STATUS.NOT_STARTED. The temperature-compensation handler resets CorrectionMethod to CorrectionType.NONE. The "empty value" check tests for CorrectionType.TIME and TIME_AND_TEMPERATURE. The notification text builder prefixes paused notifications with StatusMsg.Text(MsgID.STOPCAUSE). The current-source check switches on EltatixSource.ShuntExt. All of these compile today only because the enums declare aliases: NOT_LOADED = NOTLOADED, NOT_STARTED = NOTSTARTED, NONE = None, TIME = Time_Manual, TIME_AND_TEMPERATURE = IEEE_Time, STOPCAUSE = Paused, and so on.

The trouble is that the aliases hide what a comparison really means. TIME_AND_TEMPERATURE sounds like a combined method but is IEEE_Time. STOPCAUSE is the Paused message. Elsewhere UseTempCorETime turns out to be IEC_25. STATUS even has a lowercase waiting alias for NOTSTARTED. An enum with duplicate values also makes Enum.GetName and ToString ambiguous, and a switch cannot list two aliases of one value as separate cases. So the aliases are going away from the enum declarations. Every use has to move to the canonical member, or it stops compiling.

I could keep the aliases and mark them obsolete, but that leaves two vocabularies alive and only adds warnings. I could also rename the canonical members to the view-facing names, but the canonical names are the ones the logic layer already uses, so the churn there would be larger. Mapping each use in this file onto the value its alias stood for keeps behaviour identical here. NONE becomes None. TIME becomes Time_Manual. TIME_AND_TEMPERATURE becomes IEEE_Time. NOT_LOADED and NOT_STARTED become NOTLOADED and NOTSTARTED. STOPCAUSE becomes MsgID.Paused, which matters because the translated pause prefix must remain the same string. For the source check, ShuntExt becomes EltatixSource.External. I still need to confirm against the EltatixSource declaration that ShuntExt really aliased External, because a wrong pick would silently change which source counts as external.

The edge cases are the status properties with compound conditions. One property treats NOTSTARTED or STOPPED as true, another NOTSTARTED or PAUSED, another NOTSTARTED or RUNNING. One also folds in !this.NotLoaded, and its comment says only STOPPED and PAUSED make it false once a test is loaded. Since every replacement here is the same underlying value, these truth tables should not shift. The profile-only property, gated on PROFILE_I or PROFILE_P, keeps its shape too. I leave the "--" placeholder logic around Temperature == null untouched apart from the names.

Other places have to move in step. The main form's PauseTest call uses REASON.MANUAL, and its correction-method visibility check uses SetNewTime, CorEndVoltage and UseTempCorETime. The correction-settings dialogs check RateCorrectionManual, TimeCorrectionManual, TemperatureAndRateCorrected and UseRateScreenManualSetting. MethodSettings maps onto EltatixMode members and switches on EltatixSource, which are being renamed as well. Some of those sites are not one-to-one alias swaps, so they deserve their own review. Beyond that, I should search the whole solution, including designer files, bindings and any persisted settings that store enum names as strings, for the old names.

For tests, the first bar is that the solution builds with the aliases gone. Beyond that I want checks that each status-driven property returns the same value for every STATUS member as before. A paused notification should still start with the Paused message text followed by ": ", and a non-pausing one should have no prefix. The external-source property should be true only for External. With temperature compensation disabled, a visible correction method should be reset to None.